An UpdateRTFCommand built with explicit undo/redo command names doesn't run when it is created, so callers have to remember to execute it themselves. Its clones also lose those command names. Constructing it should perform the update, and a clone should keep the same undo/redo wiring.

The constructor that takes redoCommand and undoCommand only calls SetAdditionalCommands and then returns. The RTF update never happens unless someone later calls Execute. Other commands probably follow an execute-on-construction pattern, so this one silently does nothing if a caller relies on that. The simplest fix is to call this.Execute() at the end of that constructor, after the additional commands are set, so the undo/redo metadata is in place before ExecutionBody runs. I'm deliberately not adding Execute to the document-only constructor, because Clone uses it and a clone shouldn't run the update as a side effect.

Clone currently returns new UpdateRTFCommand(_document), which drops _additionalUndoCommand and _additionalRedoCommand. The comment notes a quirk: the undo field holds redoCommand and the redo field holds the executing command's name. Copying the fields directly keeps that mapping exactly, whereas routing the values back through SetAdditionalCommands could swap them. The text is still not carried over. Tests should check two things: the redo/undo constructor triggers execution, and a clone keeps both command-name fields but not the text.